The pushdown automaton code, like several other utility files, declares locals on one line and assigns them on the next. This adds noise and trips style analyzers that want declaration and initialization merged. It should be tidied with behavior left exactly as it is.

In the state machine's transition handling, statesCount is declared and then set from _states.Count on the next line. newTransition is declared and then set from a conditional: the top state's OnEnter result when the stack is non-empty, otherwise null. In Update, transition is declared and then set from the top state's OnUpdate(deltaTime). None of these locals is read between its declaration and its assignment. So merging each pair into a single initialized declaration gives the same evaluation order and values. Keeping the explicit PushdownAutomatonTransition type instead of switching to var keeps the intent readable and matches the rest of the file.

The same cleanup belongs elsewhere in the library. That includes the Matrix4x4 built in the projection extension, the redundant (T)null cast in the singleton teardown, and the unused inst locals in the event accessors. Those accessors should become discards so the Instance access still runs. No test should change outcome. Existing transition tests, including a Pop on an empty stack, should pass unchanged.